The end-of-level screen sizes its star sprite, star glow and star particle arrays with a hard-coded 3. This duplicates the game's star count instead of following the shared setting, so a change to the star count would leave this screen out of step. The victory and defeat paths also each read the current score into a local that is never used, which is clutter and likely triggers unused-variable warnings. Both should be tidied up.

In EndLevelScreen the public arrays stars, starGlows and starEffects are each initialised with a literal length of 3. Elsewhere the project probably keeps a shared star maximum in Constants, and keeping a bare 3 here means anyone changing the star count has to remember this screen too. I'll size all three arrays from Constants.MAX_STARS instead. I still need to confirm that the constant exists with the expected value. These fields are public on a MonoBehaviour, so serialized values in the scene or prefab probably override the initialiser. That makes this mostly about keeping defaults and intent consistent rather than a runtime fix. Loops elsewhere in the class that index these arrays should be checked to see that they use the array length or the same constant, not another literal 3.

Separately, both the victory and the defeat handlers declare myScore by casting PlayerPrefs.GetInt("currentScore") to uint, and neither uses it afterwards. Reading PlayerPrefs has no side effect worth keeping, so dropping both locals changes nothing in behaviour and removes the unused-variable warnings. A sensible check is that the screen still shows three stars with their glows and effects on a win, and that the defeat path behaves as before.